In the camera arrow aiming code, the end point of the aiming arrow is kept in a local variable named `Z`. That name reads like a z coordinate, yet the value only ever supplies x and y; the z values are hard-coded separately for the line, shadow and head. I'd like the variable to have a name that says what it is, so the arrow code is easier to read and maintain. Arrow behaviour must stay exactly the same.

Right now the arrow update casts a ray, takes an angle from `GetTargetAngle`, and computes an end point with `PolarOffset` from `ball.startPosition`. It clamps the length to 1.7 when `distance` is greater than 1.7 and to 0.8 when it is less than 0.8. That point goes into `Z`. The code then uses only `Z.x` and `Z.y` to set the second position of `arrowLine` (at z -7.8) and of `arrowLineShadow` (y shifted down by 0.7, z -7), and to place `arrowHead` at z -8. Because of the name `Z`, a reader can easily think the variable is a depth value, when it is really the arrow's end point. I'm renaming it to `arrowEnd` in every place it is used. I'm not splitting it into separate x and y floats, because `PolarOffset` returns a Vector3 and keeping the vector keeps the change small. The same kind of cleanup is happening elsewhere: the `offestUp` misspelling in the profile dialog is being corrected to `offsetUp`.

This is only a rename. The control flow stays the same, and so does the zero-vector default when `distance` falls between 0.8 and 1.7. Whether that middle range is handled correctly probably deserves its own separate look, not a change mixed into this one. Nothing outside this method uses the local variable, so nothing else needs to change. A test should check that, for distances above 1.7 and below 0.8, the line, shadow and head positions and the head rotation are the same as before.